The directory tests and the web-service user-creation test create users without a password. They should supply a password that meets whatever rules the user-creation business logic now applies. Otherwise the test fixtures fail, or stop matching how real users get created.

The `CreateUser` helper in the directory tests calls `manager.CreateUserWithBusinessLogic`. It passes a Hashtable with UserName, LastName, FirstName, Email and DirectoryId, plus 1, "en-US", 9, 0 and an empty string as the final argument. No password is passed, and the last argument is blank. User creation probably now requires a password, checked against some policy or hashing scheme. The trailing argument looks like it chooses that scheme. I'm inferring this, and I should confirm it in the manager's signature.

The fix that keeps the tests simple is to add a "Password" entry with a value strong enough to pass, "Tester-pass1", and to pass "V5" as the last argument instead of "". I won't loosen the validation for tests, because then the fixtures would no longer match production behaviour. The web-service test that builds a User XML needs the same treatment, with a `Password` element added. A test should confirm that users created this way still come back with a valid id, and that group membership still resolves for them.